The construction sequence sometimes skips stages or misbehaves depending on frame rate. The 60-second countdown is meant to swap in the next stage model at 48, 36, 24 and 12 seconds left, then spawn the finished prefab (or, for the terrain variant, two prefabs) at 1 second. On slower frames a stage or the final spawn can be skipped entirely. On fast frames the finish can spawn duplicates. Each stage swap and the final spawn should happen exactly once per countdown, whatever the frame rate, for both the buildHere and buildThere sequences.

Right now each stage check in both the buildHere and buildThere blocks asks whether myTimer sits inside a narrow window, for example at most 48.02 and at least 48. The timer drops by Time.deltaTime each frame. So the check only fires if some frame happens to leave the timer inside that 0.02-second band. That makes the behaviour depend entirely on frame timing.

The failure works both ways. If a frame takes longer than 0.02 seconds, the timer can jump from above the upper bound to below the lower one, and the swap never runs. The old stage model then stays on the plot while the next one never arrives. At 1 second that means the finished prefab is never instantiated. If frames are short, two or more consecutive frames can land inside the same band. Repeating a transform assignment is harmless, but repeating the final block calls Instantiate again, which produces duplicate buildings, or duplicate terrain plus building.

The fix I want is edge detection rather than window detection. Before decrementing, I record the timer value from the start of the frame, then fire each stage when that previous value was above the mark and the new value is at or below it. That condition can only be true on the single frame where the timer crosses the threshold, regardless of how big deltaTime is. Widening the window would just move the problem: a wider band still misses long hitches and makes doubles more likely. Adding a per-stage "done" flag would work too, but it needs extra state that has to be reset between runs. Comparing previous and current values needs only a local captured in each block.

On edge cases: a very large hitch could carry the timer past several marks in one frame. With crossing checks, every crossed stage fires in order from 48 downward within that frame, so the final arrangement of models still ends up correct. The decrement is still guarded by myTimer > 0, so once the timer stops, prevTimer and myTimer stay equal and nothing refires. The timer starts at 60 according to the comments, so prevTimer is above every mark at first and nothing fires early. Each block captures its own previous value just before its own decrement, so the two sequences detect crossings independently.

Nothing outside these conditions should need to change. The code after the 1-second block, which probably ends the sequence or resets state such as buildHere or the timer, still needs a look. I want to confirm that a reset back to 60 doesn't itself count as a crossing; it shouldn't, because a reset moves the timer up, not down through a mark. I'm also updating the explanatory comment, since it currently describes the 0.02-second window.

A test should step the update with a fixed large deltaTime, such as 0.05, and with a tiny one, such as 0.001. In both cases it should assert that each construction model ends at position1 or constPos at the expected moments, and that the final instantiation happens exactly once per countdown in both the single-prefab and two-prefab paths. It should also include one step large enough to cross two marks at once, to pin down that both swaps still apply.